The mobile mission service is out of step with the reworked mission setup and match service. A forced reload should fetch the mission setup fresh. A match created when a mission is loaded should be created the same way as any other match, without a special exception for its modified timestamp.

Today ForceReloadMissionSetup clears CurrentMissionSetup and then returns whatever GetMissionSetup gives. With the mobile side being reworked around new transport models (team transport, host devices looked up through team roles), the reload should go through the request path, RequestMissionSetup. That way a forced reload really asks for a new setup rather than relying on the getter's behaviour. I need to check what GetMissionSetup still does and whether other callers depend on it. In LoadMission, the match built by CurrentMatchSetup.ToMatch is passed to _matchService.CreateMatch with updateModifiedDateTime: false. I want it to use CreateMatch's normal behaviour.

I call CreateMatch with just the match, not keeping the flag. The match service's default for the modified timestamp still needs a look. I also need to confirm whether the parameter survives in its signature. A test should pin down two things. A forced reload issues a new request even though a setup was loaded before. LoadMission stores the returned MatchId and the created match gets the match service's default timestamp handling.